The V13 signature-calculation factories and the V13 visualizers still reach into the Core SignatureService through `global::` type aliases for functional elements, calculator factories, global references and the periphery accessor. The V13 code should stop depending on these Core types and use its own V13 counterparts. That keeps the two signature implementations separate and avoids name clashes.

Right now this factory file pins six names to the Core SignatureService through `global::` using aliases: FProgramFunctionalElement, FSignatureCalculatorFactory, FobFunctionalElement, GlobalReferences, LibraryCodeBlockFunctionalElement and PeripheryIdentificationAccessor. Several visualization files do the same for LibraryCodeBlockFunctionalElement. Because an alias takes precedence, those names resolve to the Core types even where the file also imports the FunctionalSignatureV13 Entities namespaces. So V13 code quietly builds and visualizes Core entities. I am dropping the aliases, not keeping them and renaming things, so that the plain names resolve through the existing usings, which are probably the V13 ones.

The risk lies in resolution. Once an alias is gone, each name has to exist in an enclosing namespace or in exactly one imported namespace. If it exists in none, the build fails. If it exists in two, the reference is ambiguous. I still need to check that V13 versions of all six types exist and are reachable from this factory's namespace, and that callers and other files that pass these objects around agree on the V13 types. Tests should check that the factories return V13 entity instances. They should also check that a calculated signature and the visualizer output stay unchanged for a sample program.